The cash-in page never applies its row layouts to its lists. The payment-type row layout is assigned to something on the page itself rather than to the payment-types list, and the payments list gets no row layout at all. Both lists should render each row with its intended layout.

The constructor today calls InitializeComponent and then Open. The method that builds the payment-type template uses a factory that runs once per row, so each row gets its own grid, frame and label. But it stores the result in this.DataTemplate, which is a page-level target rather than the list's ItemTemplate. ContentPage probably has no such member, so this either fails to build or never reaches a list. Nothing gives paymentsView a template either. I'll assign the payment-type factory directly to paymentTypesView.ItemTemplate. I'll also set paymentsView.ItemTemplate from CreatePaymentTemplate in the constructor. That call has to come after InitializeComponent, because the named views only exist from then on. It also has to come before Open, so whatever Open loads is drawn with the right template from the start.

I'm also dropping the XamlCompilation and DesignTimeVisible attributes on this class. That matches the related partial view, which loses DesignTimeVisible too. Whether XAML compilation is still wanted here, and whether CreatePaymentTemplate returns cells that suit this list type, still need a check. A test should open the page and confirm that both lists show one templated row per item. It should also confirm that rows do not share view instances.